A data source that reads through an indexer, such as items[2], loses its index type when the layout is saved to XML and loaded back. The index value may survive, but its type does not. Round-tripping should keep both the index types and the index values intact.

Today AddIndexType builds a data field for the index, sets its Parent to this.Parent.Owner, and sets UseSet false and UseGet true. It then appends the field to _IndexerDataFields and never records targetType. The comment on _IndexerTypes even says nothing in the class adds to it. So IndexerTypes stays empty while IndexerDataFields grows. Anything that serializes or rebuilds an indexed link from IndexerTypes therefore writes out, or rebuilds, no index types. I want the two lists to be parallel, so I'll append targetType to _IndexerTypes at the same point I add the field, and rewrite the comment to say they stay the same length.

Other writers to IndexerTypes, and whatever clears or rebuilds these lists, probably need a look so they keep the two in step. I also need to check that the XML writer and reader use IndexerTypes. A test should build a child with an int indexer, set the value to 2, save and reload, then assert IndexerTypes equals just int and that the single indexer field's value is 2.